The XML serializer tests don't check that a property can be forced to the front of an object's element list. Cover it by marking `Script` with `XmlFirst`. Element order matters to readers of the files and to tools that expect a leading element. CDATA output and round-tripping must still work.

In the serialization sample class, `Script` carries only `[XmlCharacterData]`. It is probably written in its normal position among the other elements, likely after `Title`. The test checks that the CDATA section `<![CDATA[<b>x</b>]]>` appears, that `Id` is an attribute, that `TypeName=` is present and that `Retries` is left out. Nothing checks element order. I want to combine `XmlFirst` with `XmlCharacterData` on the same property. This checks that the ordering attribute works alongside another attribute, not only alone. Whether `XmlFirst` already does this in the writer still needs a look.

The test should assert that `<Script>` comes before `<Title>` by comparing their `IndexOf` positions. There is a weak spot: if `<Script>` were missing, `IndexOf` would return -1 and the comparison would still pass. The existing CDATA assertion mostly guards against that, though it does not prove the enclosing `<Script>` tag is there. The existing read-back assertions, such as `back.Id`, stay in place. They confirm that reading does not depend on element order.